In the controller code that fills the customer details model with NSF check rows, the local view model in both loops is named `obj`. That tells a reader nothing about what it holds. This makes the mapping from `EntNsfCheckDto` to `NsfClientVM` harder to follow and review. Give that variable a descriptive name in both places: the loop over `MainClient.NsfCheck` and the loop that adds blank entries. Behaviour must stay exactly the same: the same blanking rules for amount, date and number, and the same number of rows added.

There are two loops that build `NsfClientVM` instances. The first walks `MainClient.NsfCheck`. For each entry it copies `CheckAmt` only when it is greater than zero, copies `CheckDate` only when it is not `DateTime.MinValue`, and copies `CheckNo` only when it is non-null and not blank after trimming. In every other case it sets the field to null. The second loop appends empty view models, running while `i` is less than `Convert.ToInt32(Constants.UtilSettings.NsfCheckEntry)`. Both name their local `obj`, which says nothing about the object's role. It also sits close to the DTO variable `EntNsfCheckDt`, so the assignments read poorly.

I'm renaming the local to `nsfClient` in both loops, to match the `NsfClient` collection it is added to. Each variable lives only inside its own loop body, so reusing the name causes no conflict. I considered going further: collapsing the if/else blocks into conditional expressions, or renaming `EntNsfCheckDt` as well. That would mix a logic-shaped edit into what should be a pure rename, so I'm leaving those out. The comments explaining the blanking rules stay as they are.

Every use of the old name sits inside the loop bodies, so nothing else in the file refers to it, and no other file should need to change. The compiler will catch any reference I miss. No new test is strictly required. If coverage exists for this mapping, it should still show the same behaviour: zero or negative amounts, `DateTime.MinValue` dates and whitespace-only check numbers all come out as null, and the blank-row loop adds exactly the configured number of entries.